The data-reading code that talks to the acquisition library is harder to follow than it should be. In the routine that reads one channel's data, the local holding the count of scans returned has the same name as the `NumScans` field, so it hides it. Anyone reading or editing that routine can easily mix up the per-call count with the file-wide value. Nearby code also uses throwaway temporaries and a vague buffer name. Please tidy these spots so the intent is obvious, with no change to what is read, returned or compared.

In the data-reading routine, `adBuffer` is sized to `end - start`. `dfaGetData` fills it from scan offset `start` and writes the number of scans it actually filled into a local `int` named `NumScans`. If that count is below `end - start`, the buffer is copied into a shorter array so callers never see trailing zeros. The comment there already admits that this local hides the `NumScans` field. That is the real hazard. Inside this method, every mention of `NumScans` means the per-call count, while elsewhere the same name means something file-wide. A later edit that meant to use the field would quietly get the local, and the reverse would happen too.

The fix I want is to give the local its own name, `scansRead`, which says what it holds: how many scans this one call produced. With that, the sentence in the comment about hiding the field has no purpose and goes away. The rest of the comment stays, reworded to use the new name. I'm not renaming the field. Other code may refer to it, and whether any does still needs a look, so renaming the local keeps the change inside this one method. Writing `this.NumScans` wherever the field is meant would also resolve the clash, but it keeps the trap in place for the next person to edit here.

The same pass covers two smaller things. First, the channel-info loop reuses a byte buffer called `abc` for both the channel name and the unit string. `abText` says what it holds, and the two-call pattern (length first, then that many bytes) stays exactly as it is. Second, where the acquisition file path is read, the result goes into a `tmp` string that is used once: either compared against `Name` to set `Changed`, or assigned to `Name`. Writing `UTF8Encoding.ASCII.GetString(abName)` directly at those points removes a variable that adds nothing.

None of this should change behaviour. The ASCII decoding is the same call on the same bytes. The unit string still has its nulls removed with `Replace("\0", "")`, and the channel name still keeps its nulls. The path comparison still uses `!=` against the same decoded string, so a path with trailing nulls compares exactly as before. The trim condition `scansRead < (end - start)` and the `Array.Copy` length match the old ones exactly. When `end` is below `start`, the array allocation still throws, just as the comment says. I'm leaving that alone because it is outside the scope of a rename.

No other file needs to change. The renamed and removed names are all locals, so no callers are affected. Inside the data routine I need to update every use of the old local, including the declaration, the `ref` argument, the comparison, the array size and the copy length. If I miss one, it will silently bind to the field instead of failing to compile, which is the very hazard this change exists to remove.

A test should confirm that reading a range that runs past the end of the file returns an array whose length equals the number of scans the library reported, not `end - start`. It should also confirm that a full read returns `end - start` values. It is also worth checking that channel names and units decode as before, with units stripped of nulls and names not, and that `Changed` is set only when the stored path differs from the decoded one.